HostConsole works out the scene's active objects itself, by walking each root's subtree and keeping those active in the hierarchy. Other code probably needs the same set. This query should live in one place on Host, so every caller sees the same objects and HostConsole stops keeping its own copy of the traversal.

Today HostConsole.ActiveObjects takes Host.Roots, flattens each root through a private recursive Subtree helper (the object itself, then every descendant through its transform's children), and filters on activeInHierarchy. Subtree has no other use here; Describe recurses over children on its own. So the walk belongs to Host, which already owns Roots. I'm moving it to Host.ActiveObjects and having the console method just delegate, then deleting Subtree. I'm keeping the console's public method rather than making its callers go to Host directly, so the console API stays as it is.

Host has to gain an ActiveObjects method that keeps the same order, root first and then children depth-first, and the same activeInHierarchy filter. That matters because callers such as the screen-point lookup probably pick the first match by name. A test should build a small hierarchy with an inactive parent over an active child and check that the child is excluded and that the order matches a depth-first walk.